On a Zalviro with analog P-Links, the standard echo-reference dialog lists the analog IOs among the microphones. Ticking one of them to a speaker output does not take effect, though. The IO is never reported as referencing that speaker, and the choice is not carried through undo and redo, into a cloned preset, or across saving and reopening the project. Analog inputs should behave like the microphones do. Ticking a speaker should assign it as a single undoable step, show up as assigned, survive cloning and a save/reopen round trip, and unticking should clear it.

The business layer resolves an echo reference through `KernelManager.GetReferenceLocationID`. It recognises the microphone channel types, such as the `bACTMic` case, and returns that channel's `ReferenceLocationID`. Any other channel falls through to `null`. `CAnalogIO` only has a `ReferenceUsed` flag and has no place to hold the room address of an output. So when the dialog sends a `CSetValueObjectPropertyCmd` with `PropertyName` "ReferenceLocationID" against an analog IO's room location, there is nothing to receive the value. Even if something did receive it, the lookup would still report nothing. That explains why the IO never shows as ticked.

I want to give `CAnalogIO` a `ReferenceLocationID` with the same name and meaning as on the microphones. Then the generic property command, history, cloning and persistence can treat it like any other model property. I will back it with `SetProperty`, so the change raises the usual notification, which the history manager probably relies on to record one step. I also need the matching branch in `GetReferenceLocationID`. I considered two alternatives. One is to reuse `ReferenceUsed`, but a boolean cannot say which speaker is meant. The other is to keep a separate map from IO to output, but that would bypass the property command the dialog already uses and would need its own undo, clone and save handling. Mirroring the microphone property avoids both problems.

Clearing is the edge case to handle. The dialog unticks by sending an empty `CLocationID`, but a null can also arrive, for example from deserialising an older file. The setter should therefore coerce null to a fresh empty `CLocationID`, and the backing field should start empty rather than null. That way comparisons against a speaker's location never hit a null. I still need to check that preset cloning and project serialisation pick up the new property on their own, as they appear to for the microphone reference. If either one copies fields explicitly, it must be extended.

The test belongs beside the existing reference scenarios. It creates a Zalviro project, adds two `ANALOG_IO` sub-devices under the unit and allocates every analog IO into the active room. It should first confirm that an input IO is among the allocated `ANALOG_IO` channels, which is the condition for the dialog listing it. With history running, it sets the reference to the `CT2SpeakerOutput` room location and asserts the following:
- the IO reports that speaker;
- exactly one analog IO in the preset references it, so the other is untouched;
- undo clears it and redo restores it;
- a clone made through `ClonePreset` carries the reference too.

After saving to a temporary file, closing and reopening it, both the original preset and its `_copy` should still be ticked. The temporary file gets deleted right after opening. Finally, sending an empty `CLocationID` should leave the IO unticked, which proves that removal lands as well as assignment.